The sound-format enums in CWaveHeader carry several names for the same value. A mono channel count can be written Mono, MONO, SINGLE or Monaural. μ-law is WaveFormatULaw, MuLaw or MULAW. 8 kHz is Frequency_8kHz, FREQ_8000 or Freq8000. The 16 kHz synthesis format is both Private8KUSER and RISA_16kHz. Callers and tests mix these freely, so reading the code and printing enum values is confusing. Each enum should keep a single name per value, and all code and tests should use that name. Values written to existing files must not change.

Right now CWaveHeader declares a canonical member in most enums and then piles aliases on top of it. ChannelNum has Monaural plus Mono, MONO and SINGLE. FormatId has MULAW and MuLaw aliasing WaveFormatULaw. Frequency has FREQ_8000 and Freq8000. BitPerSample has BIT_8. ChannelType has Mono aliasing MONO. ProtectFlag and ObnovikFlag both have a Clear member, and the meaningful names alias it. There is also a separate Fs enum whose only member, Fs8K, exists so callers can cast it to Frequency. The FormatFlag enum is odd in the other direction: Private8KUSER is the real member, and the descriptive RISA_16kHz is declared at the end as an alias of it.

Aliases compile, and comparisons work because the values are equal. The cost is readability. The tests in this file construct a header with ChannelNum.SINGLE and then assert that the channel count equals ChannelNum.Mono. They assert FormatId.MuLaw in one place and WaveFormatULaw in another, and the FormatFlag test expects Private8KUSER for a 16 kHz PCM lookup while the header itself is built with RISA_16kHz. When several members share a value, Enum.ToString gives no well-defined choice among them. Assertion failures and log output can therefore show a name unrelated to the one in the source.

I'll collapse each enum to one name per value. For most enums I keep the existing canonical member (Monaural, WaveFormatULaw, Frequency_8kHz, Bit8), because, apart from Monaural, that is already the name the lookup table uses. For FormatFlag I invert the relationship and make RISA_16kHz the real member, with the synthesis comment moved onto it, and drop Private8KUSER. The name says what the format is, and the code and tests already use it in several places. The alternative, keeping Private8KUSER and dropping the alias, would leave the misleading "8K" in the name of a 16 kHz format. ProtectFlag keeps NoProtect = 0 and ObnovikFlag keeps NotObnovik = 0 and obnovik_locale = 1. The Fs enum goes away, and the cast through it becomes a direct Frequency.Frequency_8kHz.

The main edge case is numeric stability. These values end up in file headers. RISA_16kHz must take exactly the position Private8KUSER held in FormatFlag, so it keeps the same implicit value, and the members after it (ASRPC8KNPCM, AD48_16 and the rest) must not shift. Every explicit value elsewhere stays as it is. The lookup table entry mapping 16 kHz PCM has to name RISA_16kHz.

Any code still spelling an alias will stop compiling, which helps: the compiler finds every use. The synthesis writer still passes SINGLE in its silence and header calls and has a switch case on Private8KUSER. The playback control initialises itself with Mono, MuLaw and Freq8000, and the conversion tests' ULaw8k helper uses aliases too. All of these need the canonical names. Other files probably reference the removed names as well and still need a look.

In this test file, the round-trip test builds its header with Monaural and checks Monaural back. The μ-law read expects WaveFormatULaw. The FormatFlag test expects RISA_16kHz for 16 kHz PCM and Wav8KMonoULAW for μ-law at Frequency_8kHz. The silence tests pass Monaural and Frequency_8kHz. The assertions themselves stay the same, including the 5000-byte 0xFF pad from 3000 bytes of μ-law. That confirms the renaming leaves behaviour unchanged.